The debug account save component errors as soon as it is created. Its field initializers read Application.persistentDataPath and Screen.height, and Unity forbids calling these from a MonoBehaviour constructor or field initializer. The component should load and compute the save file path and row height without triggering this error.

DebugAccountDataSave sets savePath from Application.persistentDataPath and default_height from Screen.height / 20 as field initializers. Those run when the object is constructed, which in Unity can happen during deserialization or off the main thread, before the engine allows these APIs. That produces the "not allowed to be called from a MonoBehaviour constructor" error, and the values may be wrong. I could make them lazy properties, but Awake already runs before anything else in this class and reads PlayerPrefs there. So the simplest fix is to declare both fields without initializers and assign them at the top of Awake, before m_new_ac_prefix and account_ids are set up.

One edge case: any code that reads savePath or default_height before Awake, such as an editor-time call or a method invoked by another object's Awake, would now get null or 0. Those callers probably need a check. A test should show that the component can be created without the constructor error, and that after Awake savePath ends with "/account.txt" and default_height equals Screen.height / 20.